Each section of the form (the unified ROM section, the ZIP file section and probably others) has its own copy of the logic that cycles the background colour of its filename, size and path labels and toggles their font between white and black. The copies are nearly identical, so they are tedious to maintain and can drift apart as sections are added or tweaked. I want these colour buttons to keep behaving exactly as they do now, with left and right clicks doing what they do today, but with one shared behaviour that every section uses.

Today the unified ROM section has a private helper, SetUnifiedROMBackColor, that writes one colour into LabelUnifiedROMFilename, LabelUnifiedROMSizeBytes and LabelUnifiedROMPath. The ZIP file section has a matching SetZIPFileBackColor for its three labels. The click handlers pass GetNextColor of the filename label's current BackColor, and the right-button MouseDown handlers pass GetPreviousColor. The font colour handlers each inline the same logic. They pick white, switch to black only if the filename label's ForeColor is already white, and then assign the result to all three labels.

Nothing here is broken. The trouble is duplication. Every section repeats one helper and one block of font logic that differ only in which labels they touch. If the toggle rule ever changes, someone has to edit each copy and may miss one. The doc comment above the unified helper already says the three labels of a section always share their colours, so the code should follow one rule in one place.

I will replace the per-section helpers with two generic methods that take the labels as a ParamArray. SetLabelsBackColor assigns a colour to every label passed. ToggleLabelsFontColor reads the first label's ForeColor, picks black if it is white and white otherwise, then applies that colour to all of them. The handlers then become one-line calls naming their three labels. One alternative is a small per-section object that holds the three labels. Another is to look the labels up by name prefix. Both add structure or string matching for little gain, and the ParamArray keeps each call site explicit and easy to read. I will keep the existing handler wiring, including FontColor MouseDown calling the click handler with Nothing, so right-click on the font button still does the same toggle as left-click.

The one edge case is in the toggle. It decides based on Labels(0), so the filename label has to come first in each call, because that is the label the old code checked. An empty argument list would throw, but every caller passes three labels. If the labels in a section ever got out of sync, the first label still wins and resyncs the others, as it did before. The rule stays as it was: from any non-white colour the font goes to white, and from white it goes to black. I will extend the doc comment to say this.

I will also look at whatever else calls SetUnifiedROMBackColor or SetZIPFileBackColor, for example the code that applies the settings and selections files. Any such caller must switch to the new method with the same labels, or the build breaks. The other sections of the form probably have the same duplicated pattern and should move to the shared helpers as well, in this same file or wherever they live.

A test should check four things for the buttons. A left click advances all three labels to GetNextColor of the filename's colour. A right click moves them to GetPreviousColor. The font toggle turns a black or default-coloured font white, and a white font black. After each action, all three labels in a section carry the same colour.